The scissor lift tests repeat the same small helpers across several test classes. At least two classes each have a private method that aims the player at a lift part and returns the hover text. Fuel tests and drive tests each build "a new world with a lift at (0, 0, 3) and some coal in its pump" in their own way. The copies could drift apart unnoticed, and any new test class would need yet another copy. I want one shared definition of these steps that every test class uses, with no change to what any test checks.

In this test class, a private static Hover(lift, part) calls GameWorld.LookAt on the centre of the named part's Collider bounds, then returns lift.GetHoverText(). The tests use it for the deck, pump and drive stick, and for the fallen-over lift. The fuel test class has a copy of the same helper with the same body, plus a private Fuelled(coal) that does World.Load, World.Place at (0, 0, 3) and World.Fuel(lift, coal, coal). The drive tests write those same three calls out inline, both in their Drive helper and in at least one test. The shared World helper already holds Press, which aims at a part the same way. So hovering and setting up a fuelled lift belong next to it.

I'll move both into World as internal statics: Hover(lift, part), and Fuelled(coal, cfg = null), which passes cfg through to Load. The drive tests need a custom config, so the optional parameter lets one helper cover every caller. Making the copies in each class protected, or adding a base test class, would only hide the duplication. Every other shared step already lives in World, so these two should too. In World, Hover can call Part directly. I'll also shorten Press's comment, since the new Hover comment now says what "looking at a part" means. The collider-centre detail moves there.

What else changes: in this class, every Hover call becomes World.Hover and the private method goes away. Cost stays, because it is specific to this class. In the fuel tests, both private helpers go away, and their callers switch to World.Fuelled and World.Hover. In the drive tests, Drive and the key-held test collapse their three setup lines into World.Fuelled. One edge case: the fallen-over lift in that same test is placed with GameWorld.Place and a tilted rotation, not with World.Place, so its setup stays as written and only its hover call changes. The first hover test also loads and places without fuel, so it keeps its own setup rather than calling Fuelled(0). That keeps its steps exactly as they are, with no Fuel call added.

No new behaviour needs testing. What matters is that every existing assertion still passes unchanged, hover texts included. That shows World.Hover and World.Fuelled behave exactly like the copies they replace.